The FTPS wrapper misbehaves in two ways. When an operation fails, the client connection stays open, which leaves it in a bad state for later calls. Also, file lookups from Windows paths fail because backslash separators are sent to the server. Both should work reliably.

In the method around line 238, the catch block logs the exception through LanmeraCommonCS.ErrorLogger.addToLog and returns false, but it leaves _client as it is. If the failure happened mid-transfer or mid-command, the control connection may be half-used, and the next call reuses a broken session. I want to close it when _client.Active is true, using Close(true), so the next operation starts clean. Checking Active first keeps the catch from throwing again when no connection was ever established. Callers that expect a live connection after a failure probably need a look to confirm they reconnect.

In the file-info method, Path.GetDirectoryName returns backslashes on Windows, and the working-directory change sends those to the FTP server, which expects forward slashes. I'll replace '\\' with '/'. GetDirectoryName can return null for a root or empty path, so I use ?. to keep null rather than throw. Tests should cover a nested Windows-style path resolving correctly, and a failing operation leaving the client inactive.